The image folder paths in the shared Util module are built by gluing hard-coded backslashes onto the startup path. This breaks if the startup path already ends in a separator, or on a different separator. Build them properly, still ending with a separator. A shared calendar object is also needed.

Right now `img_loc` and `img_ins_loc` are built by appending literal strings like "\images\Images\" to `StPath`, which comes from `Application.StartupPath`. That assumes `StartupPath` has no trailing separator and that backslash is the separator. If either assumption fails, we get doubled or wrong separators. Callers probably append file names directly to these values, so the trailing separator has to stay. I'll use `Path.Combine` for the segments and then append `Path.DirectorySeparatorChar`. This handles a trailing separator on `StPath` and keeps the contract callers rely on. The file probably needs `System.IO` imported for `Path`; I'll check that. I'm also adding a module-level `calendarObject` of type `CalendarMain`, so other code can reach the calendar instance. Where it gets assigned still needs a look.

A test should check that both paths end with exactly one separator. It should also check that they resolve under the startup directory with the "images\Images" and "images\install" segments.